In the audio output worker loop that drives the backing audio file, a local variable called `stopwatch` holds a raw timestamp taken from `Stopwatch.GetTimestamp()`. The name reads as if it were a `Stopwatch` instance, which makes the score-time extrapolation hard to follow and easy to get wrong during maintenance. I want that variable renamed so its name says it is the timestamp paired with `fileBase`. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the worker declares `long stopwatch = 0, fileBase = 0` next to the other file-playback state. When the file is repositioned, it seeks the player, then stores `Stopwatch.GetTimestamp()` into `stopwatch` and `scoreUs` into `fileBase`. While it waits for the file to start, it extrapolates `scheduledUs` as `fileBase` plus the elapsed ticks since `stopwatch`, converted to microseconds and scaled by `transportSpeed`. The two values form one anchor pair. But `stopwatch` shadows the `Stopwatch` type name in spirit, and `Stopwatch.GetTimestamp() - stopwatch` reads like an error at first glance.

I'm renaming it `fileBaseTimestamp`, which ties it to `fileBase` and says what it holds. I considered swapping it for a real `Stopwatch` instance restarted at each anchor. That would change how ticks are read and add an allocation or a mutable object in the loop, which goes beyond a rename. Keeping the raw `long` timestamp keeps the arithmetic identical.

The rename touches three places in this method: the declaration, the assignment after the seek, and the read in the `scheduledUs` computation. No other file uses this local, so nothing else needs to change. Because behaviour is unchanged, no new test is needed. Any existing test of delayed file start with a positive `AudioOffsetMs` and a running transport should still pass unchanged, and is the one worth rerunning.